The options dialogs still depend on the separate ISL helper library for their settings, file reading and help links. That leaves two parallel sets of settings and helpers, and the dialogs may not be reading and writing the same values the converter itself uses. The Diagnostics dialog, like the file-encoding, VB namespace and formatting dialogs, should work through the application's own settings, logging, file and link helpers. Turning diagnostic recording on or off should then persist and take effect consistently, and the ISL dependency should go away.

Today frmDiagnostics imports ISL and reads everything from there. DiagnosticSettings.RecordProcessByFile and RecordLastLinesParsed set the two checkboxes. DiagnosticSettings.LastLinesParsedPath and FilesProcessedPath locate the log files, which FileUtility.ReadFile loads. cmdOK_Click writes the checkbox states back to DiagnosticSettings. The help button calls WebLinks.Open with the "#diagnostic-options" anchor. So whatever the dialog saves lands in the ISL settings class. If the conversion code records its process and last lines through ConversionLog, which is probably the case, the dialog and the converter are not looking at the same flags or paths.

I'm pointing the form straight at ConversionLog.RecordProcess, RecordLastLines, ProcessFilePath and LastLinesFilePath. The reads go through FileUtility.ReadTextFile, and help goes through CompanyLinks.OpenUrl with CompanyLinks.HelpUrl. Then I drop the ISL using. The other option would be to keep the ISL classes as thin forwarders. That would leave two names for every setting, and the dependency this work is meant to remove would stay. The sibling dialogs are moving the same way: frmFileEncoding to ConverterSettings and CompanyLinks, the VB namespace options to the renamed ConverterOptions properties, and the C-style formatting form to ConverterSettings and FormatOptions. Any other form still using ISL types needs a look so the library can really be removed.

The behaviour I want to keep: each log file is shown only when its recording flag is on and File.Exists finds the file, so a log from an earlier session stays hidden once recording is off. The help anchor string stays the same. I still need to check that ReadTextFile has the same out-parameter shape and reads the text the way ReadFile did. I also need to confirm that the ConversionLog path properties resolve to the files the converter actually writes. If they don't, the text boxes would quietly stay empty.

A test should check that toggling each checkbox and pressing OK updates ConversionLog's flags, and that reopening the dialog shows those states. A log file present on disk should appear only while its flag is on, and nothing should be read when the file is missing. The help button should cancel the default help event and open the help page with the diagnostic-options anchor.